The decrypted copies of files that the viewer writes to the temp folder "QuavoTor SafeMedia" are only cleaned up on some ways of closing the window. When the folder is already gone or a file in it is still open, the cleanup throws. When a file fails to decrypt, the user gets no word of it. Decrypted files should go whenever the window closes, cleanup should never crash, and a failed decryption should be reported by file name.

Right now DeleteTempDirectory calls Directory.Delete on the temp path plus "QuavoTor SafeMedia\" with recursive set. It is probably only reached from certain close paths such as CloseButton_Click, which still needs a look. Closing the window any other way leaves decrypted plaintext behind. I am hooking the window's Closed event so cleanup runs however the window ends. That makes the method run in more situations, though. The folder may never have been created, or a decrypted copy may still be held open by its viewer, and Directory.Delete throws an IOException in those cases. I am catching IOException only, which covers both cases, and leaving anything that remains for the next close. I am not trying per-file deletion with retries, because nothing here can force the external viewer to let go. Other exception types still surface. If an existing close path also calls DeleteTempDirectory, a second call is harmless now.

In the copy loop, the result of FileEncryption.DecryptDriveFile is ignored, so a failed decryption is silent. I am checking its bool result and showing a warning built from the MB_DECRYPT_FAILED resource, formatted with file.DisplayFileName. That resource string must exist and take one placeholder. A test should confirm that deleting a missing folder does not throw.